Station detector parsing is broken. When a detector word is not the faulty marker 255, its occupancy and count are taken from the wrong value. No detector is ever attached to its station, so every parsed station has an empty detector list. Detector readings should come through correctly.

Right now the loop reads each detector word with ScatsUtils.WordBytesToUshort and compares it to 255 inline, then throws it away. In the non-faulty branch, Occupancy and Count are pulled with BitsToUshort from stationInfos, which is the station-level value, not the detector's own word. So every detector in a station gets identical, wrong readings. Also, the StationDetector object is built and then dropped, because nothing adds it to station.Detectors before Stations.Add(station).

I'll keep the word in a local, detectorData, so it is read exactly once. Calling WordBytesToUshort again would advance i a second time. I'll test it against 255 and extract from it the value at bit 0 masked with 10 and the value at bit 10 masked with 15, using the same BitsToUshort arguments as before. Then I'll add the detector to station.Detectors whether or not it is faulty. A test should feed two detectors, one with 255 and one with a known word. It should check the count of detectors, that IsFaulty is set only on the first, and the occupancy and count decoded from the second.